The page starts an asynchronous web request that names `ResponseCallBack` as its callback, but that callback is never implemented. The downloaded HTML never gets read, parsed into the view model or shown. The fetched piano list should appear on the page once the download finishes.

Right now the request is fired with `BeginGetResponse(ResponseCallBack, request)`, and `DealWith` already builds an `HtmlDocument`, probably from the `contents` field. Nothing, though, completes the request and fills `contents`. I need the callback to take the `WebRequest` from `AsyncState`, call `EndGetResponse`, and read the whole response stream into `contents` inside a `using` so the reader gets closed.

The callback runs on a background thread. The parsing probably writes into `App.ViewModel`, and `ShowPianoList` touches UI. So both have to be marshalled through `Dispatcher.BeginInvoke`, and I shouldn't call them directly. I'll keep the network read off the UI thread. There's no error handling yet: `EndGetResponse` can throw on a network failure, and that should probably get a look later. A test should check that once a response arrives, the list is filled and shown on the UI thread.